In the favourites list, removing a favourite takes it off the screen, but the removal is never saved. After a restart the item comes back. Undoing a removal does not save it again either. Both removal and undo should be stored so that favourites stay correct across sessions.

In the favourites view's remove handler, I take the tapped ContentBase and pass it to MarkFavorite. The comment says this propagates the change and saves it to the database. But the callback I pass in both places is a no-op lambda, item => { return; }. The item is dropped from ViewModel.FavoriteCategories and later reinserted at favIndex on undo, and storage never hears about either step. Favourites are keyed by FullNumber, so the stored set simply never changes.

The fix is to hand MarkFavorite the real storage operations as method groups: LearnStorage.RemoveFromFavorites on removal and LearnStorage.AddFavoriteItem on undo. That keeps MarkFavorite's existing callback design instead of adding a second save path. I still need to check that both methods match the delegate type MarkFavorite expects. A test should show that removing an item clears it from storage, and that undoing puts it back after a reload.